The system-job test suite has no coverage for the options screen, which is pushed from a page through the shop. No test checks that toggling BGM, SE, the two month displays, the 3D quality, race effects and the automatic breed comment actually persists to the player-prefs file when the options close. Nothing checks that these settings come back as kept after a restart. The options' cache download is also untested: the list fetch, each named bundle being downloaded with a visible count, and the completion dialog. Both paths are user-facing and could silently regress, so they need tests.

The existing tests already drive the game from the farm and the title through real scenes. Helpers such as StartAtFarm, TapAll, Page, RunUntil, Idle and OptionLabels already exist, so the options layer can be reached with those helpers alone. OptionLabels reads the label text of the Bgm, Se, MonthTraining, MonthRace, RaceEffect and BreedCommentAuto buttons. That helper suggests the options screen was meant to be exercised, but I don't see a test that toggles the settings and follows them across a restart. The cache download button is not exercised either.

For persistence, I want one test that walks the whole loop. It taps the shop button and then the page whose callbackScenePush opens OptionPush. It waits until the breed comment label reads ON and the game is idle, then records the default labels in that order. The defaults are ON, ON, OFF, OFF, ON, ON. Then it taps every toggle, including Button(QualityHeight), and closes via layerOption(Clone) pushButtonClose. After the close I wait until the scene stack is back to sceneWebView over sceneFarm, so the save on close has actually run. Checking PlayerPrefs in memory would miss the point, because the next start reads the file. So I read PreviewLabsPlayerPrefs.txt under Application.persistentDataPath and assert the tab-separated entries. These are SOUND_MANAGER_FLAG_BGM and SOUND_MANAGER_FLAG_SE at 1, the two ADVANCES_MONTH_FLAG keys at 0, QUALITY_LV at 2, and RACE_ABILITY_VIEW and AUTO_BREED_COMMENT at 1. I check each line with Contains rather than matching the whole file, since other keys are probably written too and their order shouldn't matter.

The restart half resets PlayerLoop and calls StartAtTheTitle with keepPrefs true, so the file survives. It then taps Start, the shop and the options page again. The title path downloads pre-load bundles, so I allow a longer RunUntil limit of 30. The labels must now read OFF, OFF, ON, ON, OFF, OFF. The quality setting has no ON/OFF label, so I check that Button(QualityHeight)/Background's UISprite uses CommonButtonBlue, which probably marks the selected quality.

For the cache download, the test taps Button(ChacheLoad) and keeps that odd spelling, because it is the object's real name. The count text changes while bundles load, so I record it through RunWatchingDownloads until DialogText shows the completion message. Afterwards DownloadedAssetCount must equal DownloadAssetListCount on the AssetBundleManager instance, which proves every listed bundle was fetched. At least one recorded count must end in "/" plus the total and must not be "0/" plus the total. That proves progress was actually shown, not just a final state. If the list could be empty, that last assertion would fail, which is what I want here.

No other code should need to change, provided RunWatchingDownloads, DialogText and the keepPrefs parameter already exist in the test base. That still needs a look before I rely on them.